When an asynchronous action is reported as Cancelled or Failed before it ever reaches Executing, the caller waiting on it never gets a result and stays blocked. A failure reported at any point should end the wait as a failure, and a cancellation that happens before execution should end it as a failure instead of hanging.

ExecuteAsynchronous_StateChanged turns state notifications into two wait handles, actionSucceeded and actionFailed. Right now both the Cancelled and Failed branches do something only when isExecuting is true. A Cancelled after Executing counts as success. Any other state clears the flag through the default branch. So if Failed or Cancelled arrives before Executing, or after some intermediate state has cleared the flag, neither handle is set and the waiter stays blocked. That is the cause of the hang.

Failed is a failure whatever came before it, so I drop its guard: it always clears isExecuting and sets actionFailed. For Cancelled I keep the existing rule that it means success after Executing, and add an else branch that sets actionFailed. I don't treat every Cancelled as failure, because the existing rule for Cancelled after Executing still stands. The doc comment and the comment on the default branch need rewording. The sibling handler that uses enActionFailed has the same guard on Failed and needs the same fix. Tests should pin down four cases: Failed before Executing signals failure, Cancelled before Executing signals failure, Executing then Cancelled signals success, and Executing followed by another state and then Cancelled signals failure.